The URL collection code in MainWindow is hard to read and hides compiler feedback. The collector struct and its field have unclear lowercase names, a file-wide warning suppression masks problems, and a null-forgiving operator overrides nullable checking. I want readable names and honest compiler warnings, with no change in which URLs are collected.

In the action handler, AddMatching filters _results down to rows whose Url is not null, empty or whitespace, then applies the status predicate, for example 500 to below 600 for "5xx". It then adds x.Url! to urls. The comment defends the `!`, but the operator only tells the compiler to trust us. I want to drop it and keep a short comment saying blank rows are skipped. Before I do, I need to check how CrawlResult.Url is declared. If it is `string?`, the compiler cannot carry the IsNullOrWhiteSpace check through the Where lambda, and I may get a nullable warning there instead.

In another file of the partial MainWindow class, the struct `bd` and its field `urls` get conventional PascalCase names. Every use in CollectUrls and AddUrl has to follow, and I need to search for any other callers. The `#pragma warning disable CS0414` goes too, so the build must be checked for warnings it was hiding. Tests should pin down that AddMatching still skips blank or whitespace Urls, and that the bounds stay exact: 500 is included and 600 is not.